The YouTube search scraper throws when a results page is missing the result-count element, or when a result's view-count text contains no digits (for example a live or upcoming video). In both cases the whole search fails. The scraper should still return its result list, using 0 for any count it cannot read. The test for the second page of "cat" results should expect 0 views for the last item.

The code reads the total-results count from the last strong element inside the num-results paragraph. It then calls int.Parse on strUserCount.Value without checking for null, so a page without that element raises a NullReferenceException. For each item, viewCount is built by taking only the digit characters from the third meta-info li. That li is null-checked already. But if it holds no digits at all, the filtered string is empty and int.Parse throws a FormatException. One odd item is then enough to abort the whole run.

I'll guard the total with a null check and fall back to 0. For the view count I'll switch to int.TryParse and keep the existing null check. I prefer TryParse over a catch block in the Select lambda because it also covers digit strings too long for an int, and it keeps the expression inline. Defaulting to 0 matches the fallback the code already uses when xViewCount is missing. The existing test for page 2 of "cat" changes: item 22, cat22, now expects a view count of 0 instead of 52103, and result.total stays at 22. The test should pin down that an unparseable view count yields 0 rather than an exception.